Failed uploads leave the upload progress handler attached, so stale progress callbacks can still fire afterwards. Building a server error message breaks when the caller's message text contains curly braces. Both failure paths should clean up properly and report the intended text.

In the upload-failure handler I detach OnReady from the response and also try to detach OnUploadFileProgressing from the response. The progress handler is probably attached to the upload request, context.Request, where the success path presumably subscribes too. So unsubscribing from the response probably does nothing, and the handler stays on the request. I will remove it from context.Request instead. I should check that the success path and any other failure branches detach from the same object.

In the error formatter, the caller's message is joined into the format string before string.Format runs. A message containing "{" or "}" then throws a FormatException or gets mangled. I will format only the " error {0}-{1}-{2}-{3}" part and prepend message afterwards, rather than escaping braces in message. Tests should check that a message with braces produces the literal text, and that a failed upload leaves no progress subscriber on the request.